The dialog code calls Strakon.GetGraphicRepresentation with ref for the representation argument. The host interface now declares that argument as an output-only value, so these calls no longer match it. The calls need to match the interface again so the dialog builds and still gets the representation for both the current view and the base view.

Right now this code fetches two graphic representations, one from mvData into thisGraphicRepresentation and one from mvData2 into baseGraphicRepresentation. Both are passed as ref. The code gets the representation per view because ToBuiltInParts needs the one that matches the CubeViewData it receives. The library now treats the representation as output only. The same move from ref to out is happening for the other Strakon getters, such as GetTextWmf, GetDimensionWmf and GetPenOfLineWeight. So the fix here is just to pass both arguments as out. The mvData arguments stay ref, because they are inputs.

There is one thing to check. With out, the method must assign the variable, and any initial value the caller set up beforehand is no longer seen by the callee. I need to look at whether anything relied on that initial value, either an initializer here or a default that the library read. A test should confirm that each view still gets its own representation, and that the correction-mode grouping still routes the current view's values correctly.